KVDT accounting export throws a NullReferenceException when a Schein's form model is not the type the writer expects. This can be the Notfall form in the emergency path, BelegaerztlicheBehandlung in the AHF/lab-order path, the Überweisung form in the referral path, or the ambulante Behandlung in the ambulatory path. One such record aborts the whole export. The writers should tolerate a missing or mismatched form model and still emit the general Schein data they can derive: creation date, delivery date and the like. Only the form-specific fields should be skipped.

Each Schein writer in this KVDT accounting code builds a scheinData package. It gets its specific form model with an `as` cast, for example `container.Schein as BelegaerztlicheBehandlung`. It then reads fields like FK4126, FK4243 or FK4239 off that model without checking it. Whenever the cast yields null, the first property access throws. That happens at the Unfallkennzeichen (4126) call in every path, so the export of the entire batch fails on one odd record.

The fix is not the same in each method. It depends on what the method writes that does not depend on the form model. In the Notfall method, the data after the null point all comes from formModelNotfall. So I return scheinData right where the form-specific packages begin. The AHF and Überweisung methods also write V0102_IKENTBD from container.Patient.DayOfDelivery, and that is independent of the form. There I guard only the 4126 call. I let the delivery-date package still be written, and then return early before the ICD and Auftragsleistungen logic that dereferences the model repeatedly. The V0102V_DatumErsteL package in the AHF path comes from container.Schein.CreationDate, so it stays ahead of any guard. In the ambulante Behandlung path, I only need to guard the 4126 call at that spot. The code further down still needs a look to see whether it dereferences ambulanteBehandlung again.

I could instead throw a descriptive exception or skip the whole Schein. But the goal is that the export completes and keeps the package type and the generally derivable fields. Returning early keeps the change small and avoids wrapping long blocks in conditionals. A single-line guard plus a separate return, rather than one early return before 4126, keeps the delivery-date field in the output.

Tests should build containers whose Schein is of a mismatched type, one for each of these paths. They should assert that no exception is thrown. They should check that the result has the expected Type, for example PackageDataType.AHFOrderToLab. For the AHF and referral paths, they should confirm that the 4115 delivery-date package appears when DayOfDelivery is set and that no 4126 package appears. For the Notfall path, the test should also check that everything written before the guard still comes out.